The audio stream server's replies to phone players, the connect reply and the time-sync reply, set the message type in a way that no longer matches the message's type field. The server should keep building and sending these replies with the correct type, so that phones can connect, sync their clocks and play streamed audio end to end.

In the connection handler, the connect reply and the time-sync reply both set `msg_type` by casting an `AudioStreamMessage.EAUDIO_STREAM_MESSAGE` value to `ushort`. `AudioStreamMessage.msg_type` is probably being narrowed to a single byte to match the header layout on the wire. If so, a `ushort` value can no longer be assigned to it implicitly, and these sites stop compiling. The fix is to cast the enum straight to `byte` where each message is built. I prefer this to widening the field back, because the header format should decide the field's width, not the call sites. I will leave `msg_data_len` as `ushort`, since only the type field is changing. One thing still needs checking: that every value in `EAUDIO_STREAM_MESSAGE` fits in a byte, so the cast never silently truncates.

The same pattern appears on the other side of the connection. There, the time-sync reply and the `REGISTER_REQUEST` message also cast to `ushort`, so they need the same change. I should search the project for any other place that writes or reads `msg_type`, including the code that parses incoming messages, which probably still expects a wider field. A test should drive a real server and a phone player over loopback. It should check that the connect and time-sync replies arrive with the expected type, and that registration, sync, start and stop all succeed.